LCS instant-messenger favourites are resolved against the BCS presence provider in this file. Elsewhere, LCS favourites are resolved against LCS, so LCS contacts may not be found here. If so, the click does nothing and the item stays disabled. LCS favourites should resolve under the LCS provider, and MSN favourites under MSN, the same way everywhere.

Two places here pick a presence provider from the favourite kind. The click handler calls GetContactByPresenceInfo with favValue, and the code that sets the enabled state builds a PresenceProvider p. Both use MSN for FavoriteType.InstantMessengerMSN and BCS for everything else. Other favourite code already uses LCS for non-MSN favourites. It is also switching from MessengerService to MSN, so the intended set of providers is probably just MSN and LCS. BCS does not fit that set. The click and the enabled check then disagree with the rest of the code about which provider an LCS login belongs to.

I will change both ternaries from BCS to LCS and keep the MSN branch as it is, so that the click and the enabled check stay in step with each other. The comment above the second spot still says LCS favourites use the BCS provider, so it needs a look. Any other uses of BCS or MessengerService in the project need checking too. A test should pin down that an LCS favourite resolves and enables against an LCS contact, and that an MSN favourite still resolves under MSN.